The player-data tests each set up the engine their own way: they hand-pick a short list of the game's singletons to clear, find the checkout root with their own directory walk, and make and delete their own temporary data folder. That list can miss a singleton that another test class leaves behind, so these tests may pass or fail depending on what ran before them. They should start from the same clean game state as the other test classes, on their own fresh data folder, and clean up the same way.

Today the PlayerDataTests constructor builds a temp folder named "playerdata-" plus a GUID. It calls Engine.Init with a root from its own FindCheckoutRoot, which walks up from AppContext.BaseDirectory to any folder containing "src" and falls back to the current directory. It then uses reflection to null _instance on Singleton<T> for eleven types. Dispose deletes the folder but only swallows IOException. ManagersTests and EditorTests each carry their own version of the same steps: ManagersTests with a different type list, EditorTests with a different reset routine that clears every Singleton and MonoSingleton in the game assembly. The lists drift apart: ManagersTests also clears AdventurerCollectionManager and ResourceLoader, and PlayerDataTests clears neither. Any MonoSingleton or web client left over from another class survives into these tests.

I want one start for all test classes, and GameHost is the obvious place for it. Its ResetGame clears every Singleton, MonoSingleton and SlWebBase instance found in the game assembly. It also clears the SceneChanger and InstanceAvatar flags. So I call GameHost.Start with no scene, quiet, and the test's own folder from NewDataDir("playerdata"). Start therefore has to accept a data path, and I need to check that it runs the reset first. I also use GameHost's CheckoutRoot, which looks for src/Assembly-CSharp.csproj and throws when it finds none, rather than guessing from any "src" folder.

I drop the local AddTable and use the shared one through using static GameHost. It has to keep a three-argument form, since ManagersTests passes its own XmlBaseDoc. DeleteDir tolerates a null path and UnauthorizedAccessException as well. A test should pin down that the save round-trip and the offline server answers still hold when these tests run after ManagersTests or EditorTests in the same process.